Two import scenarios misbehave and neither is covered by tests. In the UM/SAC correspondence control, a file where a line without a site is followed by a line carrying its site is not reliably accepted; it should pass without errors. And on the very first folder-mode load of PMSI stay identifiers, a duplicate stay that has no site (its UM is unknown to the UM file) should stay non-blocking: the identifier list must still load instead of failing. Both should be pinned by tests.

The existing test in this area already checks that a clean UM/SAC file resolves UM02 to SAC02 through `RecupererSAParUM`. I want to extend it with a mixed file run through `ControleUMSAC`: "UM02;SAC02" without a site, then the site-prefixed "UM01;SAC01". The check is simply that `Erreurs` comes back empty. The control probably assumes every line shares the same shape, so I want this ordering covered explicitly.

The second scenario needs careful setup. I import two stays, SEJ1 and SEJ2, under the same admission ADM1, on UM01 and UM02. The .ium file registered through `RSSSrv.Enregistrer` only declares UM01, so SEJ2 ends up without a site. I then run `ControleDoublonSejour` and switch the import type to `TypeImport.Dossier`. The resulting duplicate should be tolerated, not fatal.

The difficulty is that `FichierEntreeMCOSrv` probably keeps a static cache keyed on `_finessEnCoursIdentifiantSejour`. Earlier tests in the same process may already have filled it, and then the first-load path would never run. I could add a public reset on the service, but that widens the production API for test purposes only. Instead, the test resets the private static field to "" by reflection, which needs `System.Reflection`. That is brittle if the field is renamed, and I accept that trade-off.

For the assertion, `ListIdentifiantPMSI` must be non-null, meaning the first load completes despite the site-less duplicate. That is a minimal check. I should still confirm the non-null outcome really comes from the first-load branch and not from some fallback. I also need to look at whether the production side needs an actual fix in the identifier loading or the UM/SAC parser. These tests state the expected behaviour either way.